When a no-fire alarm window is already open, a new alarm at a lower level than that window closes it and takes its place, while an alarm at a higher level does not. Only a higher-level alarm should replace the open window; equal or lower ones should be suppressed.

When `dalroNoFireAlarm` is non-null and `CanFocus` is true, the code closes that window if the incoming `nLevel` is less than `dalroNoFireAlarm.nLevel`. That is backwards. A less severe alarm displaces the more important one the operator is already looking at. The nearby comment, which says a level-2 alarm is "never below" the existing level, reflects the same inverted view. It does not, however, conflict with the stated intent that an open window always suppresses the new level-2 alarm.

I am flipping the comparison to `nLevel > dalroNoFireAlarm.nLevel` and rewording the comment to "never above". I am not touching the null/`CanFocus` guard. With the new comparison, equal levels do not close the window, so the open one stays. By the comment's own claim, a level-2 alarm then never triggers a close here. Other places that compare alarm levels probably use the same convention and still need a look. A test should cover three cases: a level-2 alarm arriving over an open window is suppressed, an equal level is suppressed, and a strictly higher level closes the existing window.